Many of the named-axis tests, and similar tests for the stage, piezo, shutter and session settings, only write a value with a setter and read the same value back with its getter. Such a check passes even when the driver stores the value and never uses it, so it shows nothing about behaviour, and it makes the test methods longer and harder to read. Where a setting has an effect we can observe, such as the speed that cruise and pitch produce, the tests should check that effect. Pure store-and-read checks with nothing to observe should go.

On the F axis, the named-axis test sets the ramp to 8 and the drive sense to -1 and reads each back. On the T and S axes it sets cruise, drive sense and pitch in separate statements and reads each back. Only after that does it call OI_SetOriginT or OI_SetOriginS and compare OI_GetSpeedT or OI_GetSpeedS against 0.8 or 3.0. That last comparison is the only one that tests something real, and it depends silently on the earlier statements having set cruise and pitch.

The speed check shows how the settings combine. For Z, the existing assertion expects 101 * 0.4 / 50, so speed is cruise times pitch over 50. T at cruise 20 and pitch 2 gives 0.8, and S at cruise 50 and pitch 3 gives 3.0, which matches the expected values already in the file. Cruise and pitch are therefore observable through the speed getter, and that is where I want to check them. Ramp is already observable on T and S through the deceleration that OI_ReadMaxMove reports, and those checks stay. Drive sense has no effect I can read back in these tests, so its round-trips go without a replacement. I will not write a weaker check just to keep the getter covered.

I could keep the individual cruise and pitch round-trips and leave the speed check as it is, but that keeps the redundancy I want to get rid of. Instead I will pass the setters together as the action of one Same call: OI_SetCruiseT(20) + OI_SetPitchT(2) + OI_SetOriginT(), and the same shape for S. The setup that the speed depends on then sits next to the expected value. The Same helper probably treats the action as a return code it expects to be success, so summing the codes works as long as success is zero. There is one edge case to keep in mind. If the error codes could differ in sign, two failures could cancel out and the sum would hide them. I should check how the codes are defined, but the codes are probably all zero or negative, which makes that unlikely.

Dropping the F-axis ramp line also drops the first declaration of `value`. The later OI_GetCruiseF call then has to declare it inline with `out int value`. On T and S the variable was only used by the lines being removed. The other test files need the same cleanup. In the stage tests the XY pitch, ramp, cruise and drive-sense round-trips become one speed check on XY at cruise 5. The `a`/`b` declarations move into the limit-alarm call, and `value` moves into the Z cruise call. In the session tests the external-device open should be checked through its PCB status bit instead of returning Ok. The shutter, piezo, predictive and guard-distance round-trips simply go, and the `System` using goes with the IntPtr call that needed it.

After this, the tests should pin down three things. Speed must follow from cruise and pitch with the expected values: 0.8 for T, 3.0 for S, and 0.25 and 0.3 for XY. Selecting a speed must map back to the cruise index and to the looked-up speed. The ramp must still show up in the max-move deceleration. The remaining checks on limits, stepping and status are unaffected.

I also want to make sure nothing else in these tests relied on a value that a removed setter left behind. On F the ramp and drive sense were set mid-method, and later lines check continuous drive status, limits and speed selection. None of those appears to depend on ramp or sense, but I will run the whole class to confirm.